In the draws view, the "Матч" column of the matches grid is supposed to stay hidden, but under Mono it shows up again once the tab becomes visible. It should stay hidden every time the grid is bound, whichever tab is visible when the data loads.

Right now `RefreshDrawsView` assigns the table to `drawsMatches.DataSource` and then immediately sets `Columns["Матч"].Visible = false`. That works on .NET. Under Mono, the grid apparently rebuilds its auto-generated columns when the hidden tab is first shown, so the hide is lost. Repeating the hide after switching tabs would work, but it ties the fix to one particular trigger. The cleaner hook is the grid's `DataBindingComplete` event, which fires whenever the binding is (re)established. So I'll wire `DrawsMatchesBindingComplete` in the designer, have it hide the column there, and drop the direct assignment from `RefreshDrawsView`.

One thing to check is that the "Матч" column always exists when the event fires. The refresh code builds the table with that column, so it probably does. A test should bind while the tab is hidden, then show the tab, and confirm the column is still not visible. It should also check that the selected row and scroll restore after a refresh still behave as before.